The status-string locals in the data-access code have inconsistent and misleading names. In the search helpers the result string is called functionReturnValue. In the reading/saving classes the same kind of value is called empty, and it holds "OK" or an error message, never an empty string. Locals like strArray and dataTable say nothing about their role. I want these names to follow one short, consistent convention across the project, so the code is easier to read and review. Behaviour must stay exactly the same.

SimpleSearch and AdvancedSearch both start with a local set to "OK" and overwrite it with the result of databaseHandler.GetDataSet. If it isn't "OK" they throw a DatabaseException carrying that text. SimpleSearch shows the message and returns the string. AdvancedSearch assigns dbe.DatabaseMessage back into the local and returns it. SimpleSearch also returns early when searchValue is null or empty. The local's current name, functionReturnValue, reads like a leftover from a VB-style function, and it doesn't match anything else in the code.

I'll name it s_ret in these two methods, since the value is simply what they return. The GetReading/Save methods elsewhere use empty for the same status string, and I'll call that s_err there, because it carries the error text. In those classes strArray becomes arrParam and dataTable becomes dtObject, which matches the prefix style already used by s_nodecode and ds_object. One sibling file also has a redundant (System.Data.DataSet) cast on null that can go. I'm not touching logic: the early return, the throw conditions, both catch paths and the "OK" sentinel all stay as they are. I'll also keep the comments noting that AdvancedSearch returns errors rather than showing them, and that an insert result gets overwritten.

This is a pure rename. The risk is a missed reference or a shadowing clash with an existing field, so I'll check each method compiles and that no member already uses s_ret, s_err, arrParam or dtObject. Tests should pin the current behaviour. SimpleSearch with an empty value returns "OK" without querying. A failing GetDataSet in AdvancedSearch returns the database message. A successful search returns "OK".